Each flashcard and category page starts a ten-second banner re-check timer that never stops. It keeps running after the user leaves the page, and every return to the page adds another timer. The re-check should run only while its page is showing, with one timer per visit.

In `StartCounter`, `Device.StartTimer` fires every ten seconds and the callback always returns true. Each firing reads `BannerTimer`, calls `SaveChanges` and resets `BindingContext`. Nothing ever ends it. The sibling pages start the same kind of timer when they appear. So timers outlive their page and pile up across visits, which means repeated database work and binding updates on pages nobody is looking at.

A single bool "is visible" flag won't do. It gets set back to true on the next appearance, and the old timer would keep going beside the new one. Instead I'll keep an int counter per page. Starting a timer bumps it and captures the new value. `OnDisappearing` bumps it too. The callback returns true only while the captured value still matches. This retires stale timers whether the page leaves or reappears, and it needs no cancellation plumbing. Because the check happens in the return, a stale timer still runs its body once more before it stops. I'm accepting that.

I'm assuming `StartCounter` here is called on appearance, but that's worth confirming. The same pattern goes on each page that starts this timer. A test should check that the callback stops after navigating away, and that after several visits only one timer remains.